The round test checks tips, served orders, cook progress and zone XP, but not whether serving orders advances achievement progress. It should also pin down that an achievement counting served orders moves forward during a round, so regressions in quest tracking get caught.

Today the round test plays three orders: a burger, a shake, and a burger with an extra and fire. It asserts three "+2s" bonuses, game over, a coin total between 30 and 45, chef progress of 0, 1, 1, 1, zone XP of 3, and the screen text. Nothing reads QuestController.achievements, so a broken achievement hook would pass unnoticed. Achievement 3 probably counts orders served with an extra. Only the last burger carries one now, so its progress would be 1. A count of 1 cannot tell "counts each matching order" apart from "fires once".

I would rather extend this round than write a separate test, because it already plays a full game to the end. I give the first burger "extra 0" so that two orders have extras, and then assert progression.content equals 2 for the achievement whose id is 3. The shake has no extra and should not count. I still need to check that the added extra leaves tips inside the 30–45 range and keeps the three "+2s" bonuses and the chef progress values.